Running the program with a batch switch such as "/ToPDF drawing pdf" (or /ToIFC, /ToDWG) does not run the export today. Main only opens an existing file given as args[0] interactively. Scripts need the program to export the drawing without user interaction and exit with the export's result code, so a missing drawing can be detected.

Today Main builds the MainForm, sets up the splash dialog and, if args[0] names an existing file, opens it once the window is up. A leading switch is never recognised as a command. Functions.Function18 already parses the batch forms into an info object and reports Result18.True when they apply. So I route on a leading "/" plus a True from Function18, and don't write a second parser. In that branch I set RunModeIsBatch, initialize the form in batch mode, and show it without the splash. I hand the info to mainForm.RunBatch, close the form, release DirectX, and return the code. RunBatch's result is nullable, and I fall back to -3 when it gives nothing.

The batch export loop elsewhere closes each document through its active child window rather than directly, because closing the last child window is what closes the document. A test should save a drawing, then call Main twice. A missing drawing must return -1. A real one must return 0 and leave a file that starts with "%PDF".